The test names and header comments in the menu, gameplay, level-end and world suites are tied to job numbers, and the core suite's summary mentions "the jobs" too. Examples are methods like Job1_… and Job25_… and comments such as "Menu jobs 1-8 (DESIGN §7)". A reader has to map these numbers onto a list elsewhere to see what a test covers, and they go stale if that list is renumbered. The test names and comments should describe the behaviour they check in their own words, without any job numbering.

At present every command-driven test in the menu file has a JobN_ prefix in its name, Job1 through Job8. The file header says "Menu jobs 1-8 (DESIGN §7)". The rest of each name already describes the behaviour, for example PlayOpensSelectionWithSavedWolfInFront_BackReturnsAndSaves or CatsWearTheSavedOutfit_SendShowsAndHides. So the prefix adds nothing except a link to a numbered list in a design document. Readers of the test output have to keep that list open, and any renumbering there makes the names wrong. That is the reason for the change.

The fix here is to drop the JobN_ prefix from the eight menu test methods and to reword the header as "The menu through the host's commands, then the rules it rests on." The subject becomes singular ("the menu"), so I change "they rest on" to "it rests on". I could keep the numbers as comments or move them into a trait or attribute. But a design reference still tied to the test is exactly the coupling I want gone, and the descriptive part of each name already says what the test checks. Bodies, assertions and setup stay as they are. Only identifiers and the comment change.

This is not only a menu-file change. The same prefix and wording appear in the gameplay tests (Job9–Job12), the level-end tests (Job13–Job18) and the world tests (Job20–Job25). The world scene's header says "jobs 20-24". The CoreTests summary and a "Rules the jobs rest on" comment in the gameplay tests refer to "the jobs" as well. I should reword all of these in the same pass so the word "job" no longer appears as a test category anywhere. The world tests' header needs a real description in place of "Jobs 20-25", such as score, HUD calls, creatures and props, state scripts, effects and maths helpers. I should also check whether anything filters tests by name, like a script or CI step matching "Job". Renaming would silently break such a filter, so it needs a look before I commit to the new names.

For edge cases: each new name has to stay unique within its class. Dropping the prefix can't create a clash unless two tests shared the same suffix, and none of the menu ones do. The names must also remain valid C# identifiers, which they are, since none start with a digit.

No new test is needed, because behaviour is unchanged. What should hold is that the whole suite still builds and passes with the same number of facts, now under the new names. A quick search for "Job" across the test sources should come back empty.